The About screen's code is very hard to read. Nearly every call it makes into shared helpers uses a single-letter or meaningless name, such as Resources.A, ScanEngine.A, FeatureId.d, LicenseState.D, mobileContext.d().B() and a link-launch struct with fields like gt and gu. Nobody can tell what the screen does without tracing each call. I want the screen, and the shared types it uses, to read in plain, descriptive terms. The screen must look and behave exactly as it does now. This matters because the other forms use the same helpers and need the same clarity.

The About form builds its UI in SetupUI. It sets the Done menu text and the copyright title. It formats a version string from the assembly's major and minor version plus the build number. It asks the scan engine for four version numbers, joins three of them with dots for the scanner-build label, and shows a subscription number. When the licence state is the one the code calls D, a dash is shown instead. Otherwise the code is read from settings and grouped into three blocks of four if it is 12 characters long. The paint handler draws the title and centered labels. A link label opens a hyperlink through a native shell-execute call. In debug mode a licence-terms view is shown with Yes/No menu items. Every one of these steps goes through names like A, B, d, ln, ag.a or gt, which say nothing about intent.

The problem is naming, not logic. Single letters collide in case: A and a, B and b, C and c are all fields of the same launch struct. Overloads like m_linkLabel.A(...) take an alignment, a mode, an event handler and an item list, so reading a call means finding the matching overload. The other forms use the same FileListView and Resources helpers, so the meaning of each name has to be settled once and used the same way in every file that touches them.

I will give the shared members descriptive names and use them here. The calls become Resources.GetString, ScanEngine.GetVersion, DisplayHelper.DrawTitle, GetLicense().GetLicenseState() and GetSettings().GetSubscriptionNumber(). FeatureId.d becomes FeatureId.About, and LicenseState.D becomes NotActivated. For the list control, setter-style calls become properties: Alignment, Border, ItemHeight, DisplayMode and Items. The handler registration becomes a TopReached event using +=, which matches how Click and GotFocus are already wired. The launch struct becomes Shellapi.SHELLEXECUTEINFO, with cbSize, fMask, hwnd, lpVerb, lpFile and so on, called through Shellapi.ShellExecuteEx. That is probably why the form needs a using for JalviBex.Common.PInvokeLibrary. Adding comments next to the cryptic calls would leave every other caller just as opaque, so renaming at the source is the better fix.

A few details need care. The interop struct is passed to native code by ref and its size comes from Marshal.SizeOf, so renaming its fields must not reorder or retype them. The fMask value of 64u, the zeroed pointers, and the pinned, null-terminated URL inside the fixed block all stay as they are. For the old m_linkLabel.A(handler), I need to confirm it added a subscriber rather than replacing one before I turn it into TopReached +=. Enum renames must keep the underlying values, in case anything persists or compares them numerically. The two list-selection calls on focus, now SetSelectedIndex(0) and SelectItem(0), must keep their order.

The same renames reach well beyond this file. FileListView, FileListItem, IListControl, Resources, DisplayHelper, ScanEngine, FeatureId, LicenseState and the context accessors are all used by other forms. The infected-file details form, for example, moves to Border, DisplayMode, ItemHeight, TopReached and GetInfections(). Every caller has to switch at the same time or the build breaks. I will search the project for remaining uses of the old names.

Since no behaviour should change, tests should pin down outputs. The version title should format as major.minor with the build number. The scanner-build label should join three numbers with dots. A 12-character subscription code should come out as "ABCD-EFGH-IJKL", and other lengths should pass through unchanged. The not-activated state should show a dash. The form should report FeatureId.About. Tapping the link should still open the hyperlink resource through the shell.